The purgatory tests check that the killer starts chasing, but not that his chase music actually plays. If the music is restarted on every update, or never really advances, a chase still passes the tests while the player hears only a stutter or silence. Coverage is wanted that fails unless the chase music keeps playing forward. It should cover both ways a chase starts: the killer spotting the player's flashlight, and the timer running out in timed mode. The timed-mode path has no test of its own yet.

Today the fixture gives `d.chaseaudio` a five-second clip through `Audio(o, 5)`. That clip has no sample data, so a test can see that the source exists but cannot tell how far it has played. The flashlight test asserts only `d.chase` and the killer's destination and then moves on to the game-over and scene-loading checks. Nothing would notice if the source were told to play again each frame and so kept jumping back to the start.

I want the clip's samples to encode position. I'll build the chase clip with 50 samples rising linearly as i/50 over its five seconds, and read the current output sample with a small `Played` helper that calls `GetOutputData`. The returned value then tells me roughly where playback is. Checking `isPlaying` would be weaker, because a source restarted every frame still reports that it is playing. A position-based reading catches both a restart and a stall. I still need to check that the test host's `AudioClip` accepts sample data and that its `GetOutputData` reflects the play position. No other code is meant to change here, so I expect the host already supports both.

For the flashlight case, I'll only check playback when `flashlight` is true, since that is the only case where a chase happens. After one more simulated second, the reading should be at least 0.2, which is one fifth of the clip. The upper bound of 1 just rules out anything odd. The clip is five seconds long and only about two elapse, so it should not end or wrap.

The new timed-mode test resets the host, sets `timedmode` to 1, and runs in 0.1-second steps, up to 300 of them, until `gc.timeout` is set. It then runs one more second and asserts that `d.chase` is true and the reading is between 0.1 and 1. The lower bound is looser because the chase may begin partway through the final steps. Both tests also assert `Host.exceptions` is empty, so a broken audio path cannot pass quietly.